The manual input form edits configuration positions, but it assumes a rod (Stab) position by default. It also declares the field that remembers the previously chosen configuration option as a CheckBox, although radStab is a radio button. It should default to configurations and compile cleanly.

frmInput_Manuell starts with PositionType set to enPositionType.Stab. frmMain now sends every position whose type is Konfiguration to this form, and every other position to frmInput. Any code here that reads PositionType before it is set from a data element would therefore take the rod path. The default needs to be enPositionType.Konfiguration, so the form matches the positions it receives.

previousConfigOption is typed as CheckBox but is initialised with radStab, which is a radio button. That type mismatch cannot stand. I could cast the control, but typing the field as RadioButton matches what it actually holds. I still need to check the handlers that assign to previousConfigOption, to confirm they only ever store radio buttons. I also want to check whether radStab exists yet when field initialisers run, before InitializeComponent; the field is probably Nothing until a handler sets it. A test should confirm that a fresh form reports Konfiguration and that switching options restores the previous choice.